The item edit window still declares and builds its grid editor as clsDataGrid_Edit, while the shared grid editor class is WK. The window should use the same editor as the other edit windows, so that loading, read-only locking and editing in its item grid keep working.

Right now wdItem_Edit declares dtgEdit WithEvents as clsDataGrid_Edit and constructs it from the window, Item_DA, the lock name GB.I(42781), dtgItem and txtOverlay. It then sets IsReadOnly from Show_All and IsEdit to False, and calls Load_Data. The shared editor is WK. Its summary says the windows also know it as clsDataGrid_Edit and call its members and events under several names. Autominer_Edit and FactionSelect are moving from DataGridEditor to WK in the same way. So the simplest fix is to change the field type and the constructor to WK with the same arguments. I keep the existing member calls, because WK is meant to answer to them.

Other things still need checking. IsReadOnly, IsEdit and Load_Data have to resolve on WK. Any Handles clauses on dtgEdit events in this window probably need to match one of WK's event names, for example dtgData_Get_Data_Finished or dtgData_RowChange_Finished. WK's constructor takes an EditCheckDataGrid, so dtgItem must be of that type. A test should confirm that the grid loads items and that Show_All leaves it read-only.